The worksheet field that holds a sheet's data-validation list has an unclear name, `ahfy`. Anyone reading the sheet-properties reader, the binary sheet writer or the XML part writer cannot tell what it holds. It should carry a descriptive name so the validation code paths are easy to follow, and behaviour must not change.

Right now the sheet-properties reader creates a fresh `ValidationList` on `sheet.ahfy`. It then walks the element's attributes and sets `IsActive`, `Offset` and `Length` from the ones it recognises, using string-table lookups for the names. I'm renaming the field to `validations` because that is what it plainly holds. This is a pure rename. Parsing, attribute matching and the uint parsing stay exactly as they are.

Every access to the field has to move with it. That includes the binary sheet stream writer, which checks for null and a positive `auul` before writing the view record and each validation, and the XML part writer that passes the list to `WriteToXml`. The context's `auod`, `autf` and `agzq` get readable names alongside it. I still need to search the whole project for any remaining `ahfy` use, including reflection or string references, before calling it done. No new tests are needed. The existing load and save round-trips for sheets with data validations should pass unchanged and confirm nothing was missed.